The bullet hit damage code carries explicit float casts that the language already applies on its own: one where the critical-adjusted damage has armor subtracted, and one where the shield value is reduced by the absorbed amount. They make the formulas harder to read. I want the arithmetic tidied with damage, armor and shield results exactly as today.

On a hit, CBullet multiplies m_attackDesc.m_damage by 1 or 2 depending on isCritical. It then casts that product to float before subtracting either 0f or unit.GetArmor(), clamps the result with Mathf.Max(1f, ...) and casts it to ushort. The cast wraps the finished product, not the operands, so the multiplication already happens in the damage's own type. Dropping it leaves that product unchanged, and because the armor conditional contains 0f it is float-typed. The subtraction then promotes the product to float implicitly, so the value is the same. The same holds for the shield: shield.m_shieldValue is a float and absorbed is a ushort, so subtracting it already yields a float with no cast.

Nothing else depends on this, and the ushort cast on the clamped damage and the Math.Min on absorbed stay. A test should pin down the cases the comment describes: a non-critical hit, a critical hit (10 critical against armor 5 gives 15), a piercing bullet ignoring armor, armor above the damage giving the minimum of 1, and a shield partly absorbing a hit without going below zero.